The paste routine that drops copied tasks onto the planning still refers to the old typed datasets for tasks and links. The task and link data now live in new hand-written typed dataset classes, and the planning's copy buffers and working tables are built from those. Until this routine uses the new types it does not compile against the new data model, and its casts of copied rows and of the copied link set would fail. Pasting tasks, with their technical elements, markers and remapped links, must keep working exactly as before.

Today the paste routine declares its working rows as dsTache.TACHERow and dsLien.LIENRow. It copies the link buffer with a cast to dsLien, and it casts rows from the copy buffer and from the DataView to dsTache.TACHERow. It also builds technical element rows and marker rows typed against dsTache. The logic itself is sound: it takes a working copy of _oPlanning.dsCopieLien so that the buffer keeps its original task IDs, resolves a projection per task, inserts each task under a new ID, copies elements and markers onto that ID, and remaps link ends one task at a time.

The need comes from the data model underneath. The task dataset is now the class dsTache1, with its tables derived from claTableTypee, and the link dataset is dsLien0. Every type name here that points to the old classes has to point to the new ones: the row declarations, the List<> of task rows (including the warnings list further down), the foreach over oDtLiaison.LIEN.Rows, and the explicit casts. Property names on _oPlanning such as dsTache, dsLien, dsCopieTache and dsCopieLien stay as they are. Only the types they expose change, so member access in this file is untouched.

I could put a using alias at the top of the file to map the old names onto the new classes and leave the body alone. I prefer spelling out dsTache1 and dsLien0 where they are used. The new tests and the new partial classes already write those names, and an alias named dsTache would sit confusingly next to the _oPlanning.dsTache property. This file is in namespace VelneTro while the new classes are in DirectPlanning, so I still need to check that a using for DirectPlanning is in place.

The casts are the real risk, because they compile either way and only fail at run time. Casting _oPlanning.dsCopieLien.Copy() to dsLien0 is only valid if the buffer is itself a dsLien0, since Copy builds an instance of the same runtime type. That needs a look where the planning creates its copy buffers. The casts of Select results and DataRowView.Row to dsTache1.TACHERow depend on the table creating typed rows. The new test that casts Select's result to TACHERow[] covers that for TACHE. TACHE_MARQUEUR.NewRow() has to yield TACHE_MARQUEURRow too.

The element row call maps directly onto the new InitNewRow(int numElement, long idTache), which sets NUM_ELEMENT_TECHNIQUE and ID_TACHE; the existing cast to int still fits. I still need to check that dsLien0's LIEN table exposes NewLIENRow, which the link loop calls on _oPlanning.dsLien.LIEN. I also need to check that the ItemArray copy for markers lines up, because it relies on the new marker table keeping the same column order as the buffer's. Other call sites across the project that name dsTache or dsLien have to move as well. Those are separate files.

A test should pin down the paste's observable behaviour on the new types. Pasted tasks get new IDs. Their technical elements and markers are attached to the new IDs. Links between pasted tasks are remapped, while a link end whose task was not pasted keeps its old ID. The copy buffer's links still carry the original task IDs afterwards, so a second paste behaves the same. The test should run the copied link set through the dsLien0 cast, so that a buffer of the wrong type fails loudly.